On the test form, the Settings tab page shows the application title as its caption instead of "Settings". That makes it look like a second main page and hides where the driver options live. The tab should read "Settings". While in this form, I'd also like the surrounding code tidied: repeated assignments that do nothing and conversions or casts that add no value make the layout and settings-persistence code harder to read. The tidy-up must not change behaviour. Saved and loaded settings, control sizes and the error text format should stay exactly as they are.

The visible defect is that tabPage_Settings gets its Text from AppTitle, so the settings tab carries the program's name. All the other controls on that page are driver settings such as comboBox_timeOut. The caption should be the literal "Settings". AppTitle is also used as the first argument to ClassSettings.GetSetting and SaveSetting. That is a separate meaning, as a key for the stored settings, and it must stay as it is. Only the tab caption changes.

The rest is cleanup. The first piece is the resize code. listBox_TELID.Height is set to tabControl_Main.Height - 155 three times in a row with the same expression. The last write is the one that counts, so one assignment gives the same final height. At most some redundant layout work goes away. The second piece is the property that formats the last driver result. It builds the string into a local named value and returns it at once. Returning the string.Format call directly is the same thing, with the same format "ERROR: Operation Result was: 0x{0:x}." and the lower-case hex that the comment describes.

Next are the conversions around ClassSettings. On load, the port name is read with GetSetting and a default of "" and then wrapped in Convert.ToString. Because the default is a string, GetSetting probably resolves to an overload that already returns a string, so the wrapper only adds noise. If the compiler disagrees, that assumption is wrong and I'll see it at once. On save, Convert.ToInt32 is applied to comboBox_From.SelectedIndex, comboBox_Length.SelectedIndex, comboBox_Length.Items.Count and comboBox_From.Items.Count - 1. All of these are already int. Convert.ToInt32 of an int returns an int, so the SaveSetting overload chosen stays the same when the call is dropped. The same reasoning covers the (bool) cast on Reader.Get_AnticollisionMode(), which I still need to confirm returns bool. The "Max_From" value stays Count - 1, as its comment explains.

Not every conversion goes. GridRefresh comes from numericUpDown_GridRefresh.Value, which is a decimal, so Convert.ToInt32 does real work there and stays. The (int) casts on Get_DriverInterfaceType, Get_DriverTimeout and Get_DriverSystemMask probably turn enums or other types into int for storage. Removing them could pick a different SaveSetting overload or fail to compile, so I leave them. On the load side, the cast to RFIDClass.DriverPortType through Convert.ToByte also stays for the same reason.

The main risk in a cleanup like this is overload resolution. If SaveSetting or GetSetting had an object overload that stored values in a different form, a changed argument type could quietly change what is written. For every call I touch, the static type of the argument stays the same, because an int stays an int and a bool stays a bool. So the same overload is chosen and the stored values are unchanged. The port name read is the one case where the resolved return type matters, and a build will confirm it.

For testing, the direct check is that the settings tab caption equals "Settings" after the form initialises. I also want a round trip. Save the settings with known combo selections and counts, the anticollision flag and the port name, then reload them and compare every value, so the persistence code is shown to behave as before. One assertion should pin the error text for 255 to "ERROR: Operation Result was: 0xff.". A layout check that listBox_TELID.Height equals tabControl_Main.Height - 155 after a resize guards the single remaining assignment.